Launching the updater depends on whatever file matching "Update_V*.exe" turns up first in the current folder. If none is there, one path crashes and the other shows an error and gives up. If several versions are present, an arbitrary one may run. The updater that was just prepared should start reliably in both update flows.

Both update routines write the downloaded stream to disk, close the streams, and then search currentPath with Directory.GetFiles for "Update_V*.exe" and start files[0] with "/P=" + path + "/D=". The first routine never checks the array, so an empty folder throws an index error. The second checks for an empty result and reports language.ErrorMsg1. Both still depend on file-system order when more than one versioned updater is present. The real problem is the guessing. The code already has the updater's location in Exe, so I pass that to ProcessStartInfo in both places rather than fixing only the empty-array case. Once the search is gone, the length check and its ErrorMsg1 message in the second routine have no purpose.

I still need to confirm that Exe is always assigned before either routine runs. If it is empty or points to a missing file, Process.Start will fail, and I need to check how the surrounding code handles that. I should also check whether ErrorMsg1 is used anywhere else. A test should put zero, one or several Update_V*.exe files next to the app and confirm that the updater named by Exe is launched with the same arguments. For the second routine, it should also confirm that the exit code is still read after WaitForExit.